When a CANopen manager parameter record has no user data yet, the user data is created with default settings that ignore the device variant. New CANopen-PN (PN 1.0) projects should start in PN compatibility mode. New CANopen-PN/2 projects should start with it off until the user turns it on. This matters so that fresh configurations match the device they target.

The `CanOpenManagerParameter` constructor already receives `isPn2` and stores it in `_isPn2`. When `record.UserData` is null, it creates a `CanOpenManagerParameterUserData` with plain defaults and writes it back into the record. That object's `PNCompatibilityMode` then holds whatever default the type gives it, and that default does not depend on the variant. So a brand-new PN/2 project and a brand-new PN 1.0 project start the same way, which is wrong for one of them. The fix is to set `PNCompatibilityMode = !isPn2` in the object initializer at the moment the object is created.

I apply this only where the user data is newly created. A loaded record that already has `UserData` keeps its stored value, so existing projects and the user's explicit choice are not overwritten. I use the `isPn2` parameter directly rather than `_isPn2`. The field is assigned just before, so both give the same value.

A test should build the parameter from a record with null `UserData` for each value of `isPn2` and check the resulting mode. It should also build from a record whose `UserData` is already set and confirm the stored value is unchanged.